When a journal entry is opened from the journal list, the editing view gives no way to delete it, even when the back end allows the user to edit that entry. Users should be able to delete an entry they can edit, and be returned to an empty journal list afterwards.

The tracker view model already sets ShowStepsButton and ShowSave during InitializeAsync, but it never sets ShowDelete for an entry opened in the editing view. The entry loaded here is the web view's own source. Navigating is only handed the page's own later navigations, so the canEdit check it applies to linked entries probably never runs for this first page. My fix is to fetch the entry through GetTrackerEntry when IsEditingView is true, using the EntryId read from TrackerHistoryUrl. I then set ShowDelete from CanEdit and keep ShowSave only if it was already on and CanEdit holds. This matches what Navigating does, so I avoid re-routing the first load through Navigating. An entry without edit rights must still hide both delete and save.

The existing journal test should go further than reading and editing. After saving "Great day", it should open that row and find the delete button sitting just before ButtonCancel. It should then tap it, answer StringYes, and expect the NoDataViewStringJournalHeading screen. Finally it should assert that the user's journal list is empty. I'll rename the test so its name includes deletion.